The ready/result tests and the stage flow tests each carry their own identical copy of the helper that finds the one visible box and the helper that taps a button on it and runs play forward. Keep one shared definition so the two test classes cannot drift apart.

ReadyResultTests has private static Shown<T> and Tap methods. Shown<T> picks the single active component of type T, and Tap finds the named child button, taps it and runs Play for 0.5 seconds. They are the same as the private ones in StageFlowTests. If someone adjusts the wait or the lookup in one class, the other class silently keeps the old behaviour. I could move both into a new helper class. It is simpler to widen the StageFlowTests pair to internal and bring them into ReadyResultTests with a using static directive. That adds no file and changes no call sites, because Shown and Tap still resolve unqualified.

The using static also imports any other accessible static members of StageFlowTests, so I should check that nothing else there conflicts with names in ReadyResultTests. OpenReady and the remaining tests keep calling the same helpers, so the existing tests in both classes passing unchanged is the check that matters.